Several navigation commands each repeat the same block: a TaskCompletionSource, a main-thread dispatch, and a try/catch that turns the push into the command's task. That copied boilerplate clutters every command and invites drift. I want it written once and shared, with behaviour unchanged.

Today this command's Execute creates a TaskCompletionSource and calls Application.Current.InvokeOnMainThread with an async lambda. Inside, it picks the CrmScheduleEventEditPageViewModel constructor based on whether contattoKey is null, otherwise using dataPre, then awaits navigation.PushAsync. On success it sets the result; on an exception it sets the exception. The same pattern is repeated in the other event-edit and Chiamata commands and in the customer edit command. I am putting it in one protected static helper on the command base class. It takes a Func<Task>, runs it on the main thread through OneApp.Current.InvokeOnMainThread, and completes or faults the task to match.

Each Execute then becomes a single call that passes the page push as a lambda. The view model and page must still be built inside that lambda so they are created on the main thread, as they are now. Files that no longer use Exception can drop using System. The customer command still catches Exception in its Cancel and Confirm handlers, so it keeps that import. I should check that OneApp.Current dispatches the same way Application.Current does here. A test should confirm that the task faults when the push throws, and that it completes only after the push finishes.